The measurement-unit handling in the Taltatia settings controller misspells "temperature" as "temperautureUnit", both in the local variable parsed from the global unit settings and in the parameter of the private helper that decides whether the unit settings changed. The typo makes the code harder to read and search, and it invites more misspellings as the code is extended. The spelling should be corrected throughout this logic without changing how unit settings are parsed, compared or applied.

When the request carries a "global.unit" section, the save handler parses four integers for distance, temperature, conveyor speed and weight. It passes them to isUnitSettingChange, which compares each against MyStatic.GlobalMeasureUnits. If any differ, it sets isNeedRestart and calls CM.SetMeasureUnits and CM.ApplyMeasureUnits. The temperature value is named temperautureUnit both as a local and as the helper's parameter. The other three names are spelled correctly, so the typo stands out and makes searching for "temperatureUnit" miss these places.

This is a plain rename: the local becomes temperatureUnit, and so does the parameter of isUnitSettingChange. Both are scoped to this file: the local lives in one method, and the helper is private. Renaming them cannot affect callers elsewhere, and nothing that takes this parameter by name lies outside this class. I keep the argument order to isUnitSettingChange and to CM.SetMeasureUnits exactly as it is, so temperature still goes second. The local temperatureChange inside the helper is already spelled right and stays. I leave the JSON key "temperature" and the MyStatic.GlobalMeasureUnits.Temperature property alone, because they are already correct. Other files that carry the same misspelling may be updated together with this one; that still needs a look, but they do not constrain this edit.

Behaviour should not change. Unchanged unit values should still leave isNeedRestart as whatever the login-timeout check set. A change to only the temperature unit should still mark a restart and apply the new units. A test can pin that down by posting settings that differ only in temperature and checking that the restart flag is set and the stored temperature unit is updated. It should also post identical units and check that nothing is reapplied.